The directory-connection view model uses terse local names such as `pv` for the event it builds in `Analyze` and `dn` for the detected domain name. These names are hard to read and `dn` can be mistaken for a distinguished name, since `BaseDN` sits nearby. Rename these locals so the code says what they hold, without changing any behavior.

In `Analyze`, I build a `ChangeViewAnalyzeEvent` in a local called `pv`. When `IsAdvancedShowing` is true I copy the custom server, domain, username, password and `BaseDN` into it. Otherwise I copy only `Server` and `Domain` and set `BaseDN` to an empty string. Then I publish it with `EventAggregator.PublishOnUIThread`. `pv` says nothing about what the object is, so `analyzeEvent` is the name I want. The domain getter reads `IPGlobalProperties.GetIPGlobalProperties().DomainName` into `dn`. In a class that also deals with LDAP-style `BaseDN`, `dn` reads like "distinguished name", which is wrong here. I'm renaming it to `domainName`. I'm leaving the getter's odd shape alone: both branches return the same value and only the `IsDirectoryNotDetected` flag differs. Restructuring it is outside a pure rename.

This is a rename only. Every assignment, the branch condition, the empty-string `BaseDN` in the automatic path and the publish call stay exactly as they are. Alongside it, the proxy worker has a similar small cleanup: it reuses the already-null-checked `defaultProxy` local instead of reading `WebRequest.DefaultWebProxy` a second time. No new tests are strictly needed. If the existing tests cover `Analyze`, they should still confirm that the automatic path publishes no username or password and an empty `BaseDN`, and that an empty domain name sets `IsDirectoryNotDetected`.